Several request handlers crash instead of rejecting bad input when a numeric field arrives as a non-number, for example `"maxUses": "5"`, `"targetAllocatedGiB": "10"` or `"usdCents": true`. The handler for `targetAllocatedGiB` even documents that strings are rejected. These cases should be handled the same way as any other invalid value for that field, not surface as an unhandled server error.

Each of these spots calls `JsonElement.TryGetInt32` or `TryGetInt64` right after `TryGetProperty`. Those Try methods only return false for numbers that do not fit the target type. When the element is a string, a boolean, an object or an array, they throw `InvalidOperationException`. So a client sending `"usdCents": "100"` never reaches the "usdCents must be an integer or null." failure. It gets an exception instead. `targetAllocatedGiB` fails the same way, even though its comment promises strings are rejected.

I'll check `ValueKind == JsonValueKind.Number` before each Try call. That keeps the existing short-circuit structure and messages intact. A wrapping try/catch would hide other faults. Reading `GetRawText` and parsing it would also accept quoted numbers, which the comments don't intend. After the change, a string `maxUses` is skipped just like an out-of-range number, and `MaxUses` stays unset. `usdCents` still treats JSON null as "not provided", because the null check runs first. Tests should send strings, booleans and arrays for all three fields and assert the normal fail result or skip, never an exception. They should also confirm that valid integers still pass. It's probably worth searching the rest of the service for other unguarded Try calls.